Picking the nearest edge or vertex of a node for snapping does more work than it needs to, and its result depends on a filtered list staying stable between two reads. The candidate pieces are filtered lazily. Each later read re-runs that filter and fetches each segment or vertex again, and the null check is done twice. I want each nearest-edge and nearest-vertex lookup to build its candidate list once. The returned index should then refer to that exact list, so snapping stays cheap and the index always points at the intended piece.

In both lookups, `ipcs` is a deferred LINQ query. It picks `EntityPiece` views that belong to `gn` at the right level, and keeps only those whose `GetEdgeSegment(pc.RefID)` (or `GetVert(pc.RefID)`) is non-null. That query is then run once to build the array passed to `NearestEdge`/`NearestVertex`. The comment says the resulting `idx` is used with `ipcs.ElementAt`, which runs the query again from the start up to that index. So the filter and its segment or vertex lookups up to that index are repeated on each access. The index only stays correct if `iviews` and the sub-entity data give the same sequence both times.

The fix I want is to make each filter produce a list with `.ToList()`. The candidates are then settled once, indexing is direct, and `idx` refers to the same set that produced the array. With the list in place, the `.Where(l => l != null)` on the projected segments and vertices does nothing, because the pieces were already filtered on that same lookup being non-null. I drop it, and the array then matches `ipcs` one-to-one by construction rather than by two filters that happen to agree. I also tighten the comments so they no longer say "as well", since there is now only one place where missing segments or vertices are excluded.

A remaining edge case: the projection calls `GetEdgeSegment`/`GetVert` a second time after filtering. That is still fine as long as those calls are deterministic. I should check that nothing between the two calls mutates the sub. A test should build a node where some edges lack segments and some vertices lack positions, snap near a valid one, and check that the returned piece is the geometrically nearest one. It should also cover the case where no candidates exist.